Every form hard-codes the same SQL Express user-instance connection string to an attached Database1.mdf, so the program can only reach that one database. Tests and other deployments need to point it at a different server. Make the connection come from one configurable place.

Right now the save handler and the row-selection handler in Case2 each build a SqlConnection from a literal string: ".\SQLEXPRESS", AttachDbFilename |DataDirectory|\Database1.mdf, Integrated Security, User Instance. Network, Belonging, typePersonal, Personal, Room and Chapter's shared field repeat that literal. Nothing outside the code can redirect them, so a test harness running its own server on a loopback port cannot get the forms to talk to it. I'll have each of these spots read My.Settings.Database1ConnectionString. That setting probably exists already, or needs confirming in the settings designer and app.config, with its default value equal to the current literal so normal runs act as they do today.

A shared helper or module-level constant would also remove the duplication, but a constant still can't be changed at runtime. The settings object can be written through MySettings.Default by name, which is what a test fixture needs. Chapter creates its connection when the form is constructed, so the setting has to be changed before that form is created. A test should change the setting, run btnsave_Click on a form, and confirm the row ends up in the test server's table.